The WAL frame header size of 24 bytes is hard-coded in more than one place. The replay engine keeps its own private copy of the value, and open-time autorecovery writes the literal 24 directly into its scanning loop. If the frame layout ever changes, these copies can drift apart and the WAL will be read inconsistently. The header length should be defined once, and every reader of WAL frames should use that single definition.

The replay engine declares a private `FrameHeaderByteLength = 24`. It uses that constant to size its header buffer in both replay paths and to check whether a frame runs past the end of the file. Autorecovery does the same work with a bare literal 24: it sizes the stackalloc'd header with it, uses it in the loop condition, in the payload-length bound, and in the position advance. These are two independent spellings of one format fact. If only one is edited, the two components disagree on where frames start. I'll move the value into a shared internal `LorrovexWalFormatConstants.FrameHeaderByteLength` and reference it from both places. The alternative is to expose the replay engine's private constant, but that would tie autorecovery to the replay class for what is really a format property. It would also sit awkwardly next to `LorrovexWalFrameMarshaller`, which already owns `MagicByteLength`.

This is meant as a pure refactor. Every comparison keeps its exact form, `>= ` in the loop and `>` in the bound checks, with only the operand renamed. The read of the payload length from `header[20..]` stays literal. Other WAL readers or writers may still carry their own 24 and need a look. The existing replay and autorecovery tests should keep passing unchanged. It is worth pinning down that a frame whose header plus payload ends exactly at the file end is still accepted, and that a trailing partial header is still truncated.